The date-time picker element's style members have opaque names such as mqf, baq, zei, zek and zel. Nothing in those names says what they control. Reading or changing the cell layout, the arrow handling or the selected-cell styling means tracing each member back to the attribute key or colour that fills it. This is slow and error-prone.

I want these style groups and the arrow flag to have descriptive names, used the same way everywhere the picker code touches them: Style, HoverStyle, the attribute loaders and the colour setup. Runtime behaviour must not change.

In this element, the arrow flag `this.Style.mqf.baq` drives most of the layout.

- When the flag is set, the single-text check leaves the last column out by using `Column - 1` as `lastIndex`.
- The cell loop and the segment search use `Column - 2`.
- The element bounds pull their right edge in by `MaxHeight`, which leaves a square at the right end.
- Painting also draws `Host.Footer`.
- Opening the editor calls `UpdateCalendarLayout`.
- Client-data handling takes the footer's surrounding rect.

Alongside that flag, `zei` is the normal cell style and `zek` is the style of the selected cell while commands are running. There is also a one-pixel bottom-edge correction when `zei.IsLocked` is true and the selected style's `IsLocked` is false.

The names themselves give no hint of any of this. The loader makes the meaning clear. `mqf.baq` is filled from "Element-DateTimePicker-Arrow-ShowArrow". `zel.yta` comes from the ElementRect ShowBackground key, and `zei.yta` from the Cell ShowBackground key. In the colour setup, `zel.Timestamp` takes the element back colour, `zek` takes the selected colours and font, `zei` takes the cell colours and font, and `mqf` holds the arrow and pressed-arrow colours. From that I get the new names:

- `mqf` becomes `Dropdown`, and `baq` becomes `IsVisible`.
- `zei` becomes `Primary`.
- `zek` becomes `Secondary`.
- `zel` becomes `Value`.

I could leave the members alone and add explanatory comments, or put readable wrapper properties over the old fields. Comments already exist here, for example "When baq is set…" and the note about zek and zei, and they still force the reader to translate. Wrappers would leave two names for the same state, and the loader and deep-copy code would keep writing the old ones. Renaming the members where they are declared gives one name everywhere. Any reference I miss then fails to compile, so nothing can quietly go stale. Those existing comments will still mention the old names, so they need a look afterwards.

`HoverStyle` is the same style shape, so its references change too. That includes `HoverStyle.Dropdown.Level`, which feeds the default for the ShowArrow lookup, and the `HoverStyle.Primary.Element.*` writes in the attribute-dictionary reader. The string keys passed to `zcq` must stay exactly as they are, because they are external attribute names. Only the C# member paths change.

Inner members such as `aha`, `ahb` and `agl` stay as they are for now. So do `IsActive`, `IsLocked`, `Timestamp` and `Offset`, and the `DateTimeElement7` casts around `__getDeepCopy`. The copied type does not change; only the path to the field does.

The main risk is a wrong mapping, for example swapping `Primary` and `Secondary` at one site, which would make unselected cells draw with the selected style. So I will check each replacement against its old member rather than relying on search-and-replace alone.

Tests should pin down that behaviour is identical:

- With the arrow shown, the cell count excludes the last column, and the loop and segment search stop one earlier still.
- The bounds example holds: left 10, `MaxWidth` 100 and `MaxHeight` 20 give a right edge of 90.
- The footer is painted only when the arrow is visible.
- Only the cell at `State.SelectedItem` gets the secondary style while commands are running, and every other cell gets the primary style.
- The one-pixel bottom adjustment still triggers when the primary style is locked and the secondary is not.
- Loading the attribute keys still sets the same flags and colours, including the 32-bit masking.